The summary box on the physiotherapy appointment details page has an inline style that sets its width twice. It should state each property once and look the same as it does now, so the markup stays tidy and easy to maintain.

The summary div that the page builds, SummaryDiv, gets its style through IAttributeAccessor.SetAttribute. That style begins with "width:100%;height:100%" and then carries a second "width: 100%;" on a line of its own, joined in with vbCrLf. The later declaration simply repeats the earlier value, so it changes nothing in rendering. It is only noise, and someone could edit one width and miss the other. I am dropping the repeated line and keeping the first width. Background, padding, the inset border, margin-top and box-sizing stay exactly as they are, and the rest of the markup built into the div does not change.

Because the computed style is identical, layout should not move. The rendered style attribute does get shorter, so anything that compares that exact string would probably need a look. The page tests parse the grid rows and leave the style alone. A check could confirm that SummaryDiv still renders with width:100% and that the page and grid load as before.